When the server runs under a culture that uses a comma as the decimal separator, amount filters break. Amount_1 and Amount_2 are written into SQL text and JSON with the current culture's decimal format. SQL Server and JSON then reject the value or misread it. Amounts should always be written with a dot as the decimal separator, whatever the host locale, so that filtering and search by amount range keep working.

In this model, the filter-building code adds "Amount_1 = ..." and "Amount_2 = ..." fragments only when the property is not null. It gets the value text by calling Amount_1.ToString() and Amount_2.ToString() and passes that to Utils.valNull with the numeric flag. That parameterless ToString uses the current culture. On a machine set to a comma-decimal locale, 12.5 becomes "12,5". In a SQL list or a JSON fragment, that comma becomes a stray separator or an invalid number. The same pattern repeats across many model classes that build SQL, exec-parameter strings or JSON by concatenating text. So I will apply one fix to all of them, including the ones not in front of me, rather than only this file.

I will format the value with CultureInfo.InvariantCulture, which needs the System.Globalization import. Changing the thread culture globally is the alternative, but it would also change dates and UI text. Since the amounts are nullable, I use the null-conditional ToString with a fallback to an empty string. That matches what a null nullable gives with the old ToString, so I expect valNull to handle it as before, though that is worth a check. A test should run the string builder under a comma-decimal culture and assert that a fractional amount comes out with a dot.